The built program's forms need a single place to learn that the language has changed, so that every open form can re-translate itself. Today the runtime offers no such hub. Forms should be able to subscribe, and a broadcast should reach every subscriber in the order they subscribed, without failing when nobody is listening.

The runtime class MLRuntime has no shared notification that the built program's forms can hang onto when the language switches (jobs.md I4). I want a shared event, LanguageChanged, plus a BroadcastLanguageChanged method that raises it. A plain VB Shared Event fits because raising it in VB is already a no-op with no handlers, and invocation follows subscription order. That gives me both properties the test should check. The add-in's own dialogs probably subscribe to the same hub while it runs, and those must not count toward what the test sees.

So the test reaches the compiler-generated backing field by reflection, non-public and static, under the name LanguageChanged. The name is an assumption I need to confirm against what VB actually emits for a Shared Event. The test saves whatever delegate is stored there and clears it. It then broadcasts once with no subscribers, which must not throw. Next it adds two handlers and checks that they record 1 then 2. In a Finally block it restores the saved delegate, so existing subscribers come back even if the assertion fails.